In the agenda screen, the private helper that syncs the in-memory "facturarportotalagenda" setting has a cedilla (Ç) in place of the plain C in its name. It works, but the name is hard to type, easy to mistake for a different identifier, and awkward to search for. The name should be spelled with plain ASCII, and both billing menu handlers should keep behaving exactly as they do now.

The two menu handlers, for billing by BI and billing by totals, flip the pair of checks and persist the flag through ServicioComun.actualizarConfigVisualizacion. Each then calls a private helper that writes to Configuracion.setValorConfigVisualizacion only when the stored value differs from mnuFacturarPorTotales.Checked. The helper's name starts "ActualizarÇonfiguracion". I can't tell why it has a cedilla, but it is clearly meant to read "Actualizar Configuracion". That character makes the name hard to type and hard to grep, and it can behave oddly depending on how the file is encoded. The logic itself is fine. Only the identifier is wrong.

I'll rename the method to plain ASCII ActualizarConfiguracionEnMemoria and update both call sites in the same edit. Adding a correctly spelled alias next to the old name would just leave two names for one thing. Because the method is private, the only references should be in this class. I'll still search the project for the cedilla spelling in case other partial-class files reference it. The body and arguments stay as they are, so the comparison and write behaviour don't change. A build is enough to confirm nothing still points at the old name. If there is a UI test, it should only need to show that toggling either menu item still updates the in-memory flag when it differs from the checked state.